When a licence is detached from an asset, it is marked with an empty-string AssetID rather than a true null. The "available licences" list then has to check for both forms. Detached licences should read as unassigned (null) in the database, the same as licences that were never attached. That way the data stays consistent, and any query or report that treats null as "unassigned" sees them correctly.

Right now the detach path builds its update fields with strSQL(0) = "AssetID = ''" and strSQL(1) = "AssetName = ''", then passes them to the EasyAccess.biz update. A released licence therefore keeps an empty string in AssetID. Because of that, the available-licences query has to filter on "AssetID = '' or AssetID is Null". I want a single representation of "unassigned". So the detach will write "AssetID = NULL", and the available list will filter on "AssetID is Null" only. AssetName stays as an empty string; that is a display field, and nothing filters on it here.

One caveat: rows already detached in the past still hold ''. Once the filter drops the '' case, they will no longer show up as available. They probably need a one-off data fix, or at least a check of what exists. The sibling page has the same query and the same detach code, so it has to change in step. I also need to confirm that the update layer passes "= NULL" through as a literal rather than quoting it. A test should attach a fresh licence to an asset, check that its AssetID matches, detach it after confirming Yes, then assert that AssetID is null and that the licence appears again in the available list.